Converting a Font to a string, or parsing a font string back, throws a NullReferenceException when the caller passes no culture, even though a null culture is a normal input for type converters. A null culture should fall back to the current culture, so both directions keep working.

The converter turns a Font into a string in its ConvertTo path and reads one back in Parse. Both paths pick the separator from culture.TextInfo.ListSeparator. That is the culture's list separator when it is a single character, otherwise ','. Neither path checks culture for null. Callers often pass null, since TypeConverter's parameterless ConvertFromString overload does this, so dereferencing TextInfo crashes. In ConvertTo, a null font returns null before any culture lookup, so that early exit is unaffected.

I'll substitute CultureInfo.CurrentCulture when culture is null, in ConvertTo just after the font null-check and at the start of Parse. Putting the check in Parse too covers any caller that reaches it directly. Using InvariantCulture instead would conflict with how the rest of .NET treats a null culture. A test should round-trip a font with a null culture and check that the separator matches CurrentCulture, for example ';' under de-DE.